An explicit zero width set through the data form attributes (for example, LabelMinWidth = 0) is dropped today, so the form-level value such as EditorLabelMinWidth = 50 wins. A zero should count as a real override for the minimum and maximum label and editor widths, as it already does for the label indent.

When the attribute settings are built, the four width fields (minEditorWidth, maxEditorWidth, minLabelWidth, maxLabelWidth) are copied into settings only when they are strictly greater than 0. The existing comment admits this is inconsistent: the getters return 0, but a 0 assigned on purpose is thrown away. The field then falls back to the form-level width, so a label meant to have no minimum width still gets the form's 50. The label indent next to these widths already treats "set" as >= 0 and passes an explicit 0 through. So I'm changing the four width checks to >= 0 to match, and deleting the outdated comment.

This only works if "not set" is stored as a negative value. If the fields default to 0, every attribute would start overriding the form widths. I still need to check how these fields are declared and initialized before relying on that. The test should use a Badge property with LabelMinWidth = 0 on a form with EditorLabelMinWidth = 50 and check that the merged MinLabelWidth is 0.